Column widths on the Invoices page, in its recurring invoices table, and on the Quotes page are fixed. Users can't resize them, or a resize is lost when they leave the page or restart the app. The other tables, such as Suppliers, Bank lines and Missing records, already keep user-set widths. Invoices, recurring invoices and Quotes should work the same way: each column starts at a sensible default width, users can drag it wider or narrower, and the app remembers that width per table. Without this, long customer names and the action buttons get cramped, and users have to fix them again on every visit.

The file already holds one small subclass of TableColumnWidths for each table. Each passes a storage name, such as "Suppliers" or "BankLines", plus a dictionary of default widths. Each then exposes read-only double properties that call Width(key), so the views can bind to them. I need three more classes of the same kind: one for the Invoices table, one for the recurring invoices table under it, and one for the Quotes table. Their storage names are "Invoices", "RecurringInvoices" and "Quotes". Those strings probably become the persistence keys, so they must not clash with existing names.

The new InvoicesPageViewModel already reads App.InvoicesColumnWidths and exposes it as ColumnWidths. It reads App.RecurringInvoicesColumnWidths and exposes it as InvoiceColumnState. So App still needs those instances, and probably a Quotes one, which I still need to check. The property names depend on what the rows bind to. The invoice row binds plain names like Id, Customer and DueDate. The recurring rows bind HeaderWidth, DateWidth and so on. Quotes keeps the ColumnColumnWidth style used elsewhere in this file. It is tempting to rename everything to one scheme, but that would mean editing the XAML bindings. Matching what each view already binds keeps this change contained, and the doc comments say so.

For defaults, I give Actions the most room, 280 for invoices and 300 for quotes, because those rows carry several buttons. Customer gets about 200 to 220. Every key must appear in both the defaults dictionary and a property, or Width will probably fail or fall back on that key. A test should confirm that each new class returns its defaults when nothing is stored. It should also confirm that a changed width survives a reload under the table's storage name. I'll also add the missing blank line between the Suppliers and BankLines classes.